In the color-hierarchy check code, the local variable holding the `BuchungsparameterFarbhierarchie` is called `certificateBuchungsparameter`. It has nothing to do with certificates, so the name misleads anyone reading the save and check paths. The name should describe what the object actually is. The change is part of a broader cleanup of misleading or misspelled local names, and behavior must stay exactly the same.

In two places, the code builds a `BuchungsparameterFarbhierarchie` whose `Bezeichnung` is taken from `_WinWaResourcenManager["Farbe"]`. It hands that object to `_SpAusfuehrerCheckFarbhierarchie.Execute` and reads back `Buchungsfehler`. In the first place it appends the errors to `speicherfehler`. In the second it returns them directly. The local is named `certificateBuchungsparameter` in both, probably copied from some certificate-related code, and it suggests the wrong domain. The fix is a rename to `buchungsparameter`, which matches the type. I considered `farbhierarchieParameter` as well, but the plain name is enough because each variable lives in a short, self-contained scope. Renaming the type or the executor would be a bigger change and is not needed.

Each variable is a method-local, so nothing outside these methods depends on its name, and I only need to update the declaration and the `Execute` call in each spot. Related cleanups elsewhere follow the same idea, such as `standartwerte` to `standardwerte` and `dbIstCryptiert` to `dbIstVerschluesselt`. No new test is needed. The existing tests for the color-hierarchy check should still pass and still show the same errors being collected and returned.